In the elevator card recharge form, the code that reads the ride-count and per-ride amount text boxes (txtyz12 and txtyz11) calls ToString() on values that are already strings. This happens in two places. The calls are noise and make the parsing harder to read. The redundancy should go, with the conversions left behaving exactly as they do now.

The form has two recharge paths. When rdbyz6 is checked, it recharges by ride count: txtyz12.Text goes through Convert.ToInt32 and then becomes a hex string. In the first block that string is stored in danciChongzhi_Final. In the later block it is padded to six characters and split into spaced byte pairs for chengtidikouMoney. Otherwise the form recharges by a per-ride deduction amount, and txtyz11.Text goes through Convert.ToDouble before the fee standard for UserHelper.shoufeilouceng is looked up. In all four places the code calls .ToString() on the Text property. That property is already a string, so the call does nothing except add clutter. I will drop it and pass Text straight to Convert.

Behaviour should not change. Convert.ToInt32 and Convert.ToDouble get the same string as before. Empty or non-numeric input still throws in the same way. The emptiness checks in the first block, the ones that focus the text box and return, probably still cover that, but I have not rechecked them. A null Text would now reach Convert rather than throw on .ToString(). Convert turns a null string into 0 instead of throwing. WinForms Text properties do not normally return null, so I don't expect this to matter, but it is the only semantic difference. Nothing else in the file needs to change. A quick check that entering, for example, a count of 10 still produces the same padded hex bytes, and that the amount path still yields the same double, is enough to confirm the change.